The input code reads the horizontal and vertical movement axes through names taken from the localized-text helper, `GetLocalizedText.LMR` and `GetLocalizedText.VMR`. These are input-axis identifiers, not translatable text. They should live in a clearly named input-specific home so that localization changes cannot break controls, and tests should follow suit.

Right now `InputManager` computes `newDirection` by adding `Input.GetAxisRaw(GetLocalizedText.LMR)` to the button counts. It reads `verticalMovement` from `GetLocalizedText.VMR`. The strings are really axis names bound in the input settings, so pulling them from a localization class is misleading. If anyone ever localizes or renames those entries, horizontal and vertical movement would quietly stop working. I could keep them in `GetLocalizedText` and just add a comment, but that leaves the coupling in place. A small static holder of constants with readable names (horizontal, vertical) keeps the underlying values "LMR" and "VMR" unchanged, so the input settings need no edit.

Every caller has to switch over: the two reads here and all the `Input.SetAxis` calls in the test helpers and test suites. After that, I still need to check whether anything else depends on the old `GetLocalizedText` entries before deciding whether to drop them. Behaviour shouldn't change, so the existing movement tests, which push the axes and expect `BRICK_MOVED`, `ROTATE` and placement, are the right guard.